The database query path is incomplete: the routine that opens the firmware database and runs a SQL statement passes the work to a lower-level step that runs the statement on an open connection, and that step does not exist. It is needed so that callers can run a query and get back the column names and rows, with values kept in the type SQLite stores them as. A rejected statement should give no result rather than a partial one.

Today the string-based ExecuteSQLStatement opens a connection with AxxessDB.getDatabase, calls ExecuteSQLStatement(db, SQLStatement, i), and closes the connection. That overload, which takes the sqlite3 handle, is what I need to write. I will build it on the new AxxessDB.prepare helper, which logs errors and finalizes the statement itself when preparation fails, so on that path I only return null. Otherwise I size the result from sqlite3_column_count, read each name with sqlite3_column_name through Marshal.PtrToStringAnsi, then step while sqlite3_step reports SQLITE_ROW. Each value goes through AxxessDB.readColumn, which I probably need to check maps integers to long and text to string. Every row bumps *i. I then set numRows and pass the sqlite3_finalize code through checkResult, so a failure partway through a step is logged and also yields null.

I prefer a prepared statement over sqlite3_exec with a callback. A callback needs a marshalled delegate and hands back only strings, while typed column reads keep integers and blobs intact. A query that matches nothing should still return its column names and zero rows. Tests should pin the row counter against getRows, columns in select order, an INTEGER column coming back as a long, and text containing an apostrophe read back unchanged.